The click counter on the putter/driver capture form is a public field named `mseCL`. The name is cryptic and says nothing about its purpose. It should get a self-explanatory name so the two-click capture logic reads clearly, with behavior unchanged.

In formView_MouseClick, the counter goes up on every click. On the first click it fills txtPutt and the putter fields from Cursor.Position and sets txtType to "Driver". On the second it fills txtDriver and numDrX, writes drX/drY onto the main form, and sets txtType back to "Putter". It then resets the counter to 0 and closes the form. The logic is fine; only `mseCL` is hard to read. I'll rename it to clickCount and update each read and write inside the handler, so the comparisons with 1 and 2 and the reset stay the same.

The field is public, so another class might read or reset it by the old name. Nothing else is being edited alongside this, so probably nothing does, but I still need to search the project before relying on that. Keeping it public avoids widening the change. There is no behavior to test beyond confirming that a build succeeds and that two clicks still record the putter, then the driver, then close the form.